When the player dies or is arrested during the heist, the "Mission Failed!" message and the fine come one tick late. They only appear on a later tick, when the death or arrest check passes again. The failure should be handled on the same tick the death or arrest is detected.

In the tick, when the player is dead or being arrested, the code calls Missionfail() and only then sets missionf to true. Missionfail runs its cleanup only when missionf is already true. So the first call does nothing, and the real cleanup waits for a later tick where the death or arrest check passes again. That is why the failure subtitle and the charge appear one tick late. If the player somehow stopped matching the check before that next tick, the cleanup might never run at all.

I could drop the missionf guard inside Missionfail, but other callers probably rely on it, so that needs a look. The smaller fix is to set missionf just before calling Missionfail in the tick. I also need to update the doc comment on Missionfail to say cleanup now happens on the tick of the death or arrest.

A test should pin down that the "Mission ~r~Failed!" subtitle and the $1000 charge message now appear one tick earlier than before. It should also check that "Failed!" still appears only once.